The race result payouts for kills, flips and collected money boxes are fixed numbers written straight into RaceControl's result calculation. Tuning the economy means editing this gameplay code. The payout rates should come from the game's shared configuration so they can be adjusted in one place.

Right now, when RaceControl fills in resultInfo at the end of a race, it pays 100 per kill, 10 per flip and 400 per money box. It multiplies stats.killCount, stats.flipCount and stats.moneyBoxCount by those literal numbers. The counts themselves are copied over unchanged. The only problem is that the rates sit in this method, so any other code that shows or predicts earnings has to repeat them, and the copies can drift apart.

I'll read the three rates from GlobalVars as moneyPerKill, moneyPerFlip and moneyPerItemCollected. GlobalVars is probably already the shared home for game-wide settings. Those fields need to exist with the current values, 100, 10 and 400, so payouts stay the same. Their type should match the resultInfo money fields to avoid narrowing. I should also search for other places that use those literals for earnings. A test should confirm that a race with known counts still pays 100, 10 and 400 per unit.